Two link rows of OpDeviceOrderNumberInArticle that share a device order number but point to different articles count as equal today. Collections, duplicate checks and lookups then treat distinct links as the same, so one article's link can shadow or replace another's. Equality should tell such links apart by article as well.

Today the typed Equals(OpDeviceOrderNumberInArticle) compares only IdDeviceOrderNumber, and so does the object override of Equals. The operators probably route through these methods, and the class summary says they use IdDeviceOrderNumber only. The key of this link row is the pair of order number and article, so comparing only the order number collapses distinct rows. I'll require IdArticle to match as well, in both Equals overloads, and rewrite the summary to match.

I leave GetHashCode as it is, based on IdDeviceOrderNumber only. That stays consistent: objects that are equal under the new rule share an order number, so they still hash alike, and links to different articles only land in the same bucket. That costs some speed, not correctness. The summary should say that the hash code uses only the order number. The typed overload keeps its early false return on the other value. A test should check that two links with the same IdDeviceOrderNumber and different IdArticle are not equal through either Equals overload. It should also check that links with matching pairs are equal and give the same hash code. Callers that relied on the old broad equality probably still need a look.